The YX nurse record print view loads and labels its records under the generic nurse record type, not the YX form's own type. It can therefore print the wrong set of records and record first-print dates against the wrong form. The file also has to build against the current signature of the rich-text line-splitting helper. Printing should load, tag and track only the YX form's own records.

Right now the print-info loader builds its clsRecordsDomain with enmRecordsType.NurseRecord. The comment next to that line says the same domain instance is kept so that m_mthEndPrint can store first-print dates. The data-source row builder also writes (int)enmRecordsType.NurseRecord into the RecordType slot of enmNurseRecordDataSourceItemDefination_YX. Both places therefore point at the generic nurse record type, so the fetch, the first-print bookkeeping and the per-row type tag all refer to the wrong form. I'll switch both to enmRecordsType.NurseRecord_YX. They have to change together: if only the domain changes, rows come back from the right type but are tagged with the old one, and anything downstream that reads the RecordType slot would disagree with where the data came from. The early return when m_strInPatentID is empty stays as it is.

The second problem is the call to ctlRichTextBox.m_mthSplitXmlByBytes, which passes its two result arrays by ref. The helper probably declares those parameters as out now. The sibling print tools are making the same switch, so I'll pass them as out. The arrays are only read after the call, when they go into strXMLRow, so nothing depends on their value beforehand. I still need to check the declaration of the YX enum member and the other callers of the helper. A test should check that a YX print loads only YX-type records, that every row's RecordType slot holds NurseRecord_YX, that first-print dates are stored under that type, and that the split still gives matching text and XML line arrays.